Several test fixtures each start their own backup server in the same way. The RemoteServices fixture is one of them, and so are the Business, PowerShell, Communication and web service fixtures. Each launches BackupServer.exe under mono, passes a port, a data folder and a user, and waits for the "Backup server listening" line on stdout. Each also keeps its own copy of a free-port helper. The duplication makes the fixtures fragile and hard to keep consistent. They should all obtain a running backup server, its URL and a free port through one shared test facility, and clean up in one place.

Right now RemoteServiceFixture picks a port with its private FreePort. FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. The fixture then starts mono with BackupServer.exe from the base directory and passes --port, --data pointing at Root/server, and --user as User:Password:dave@example.com. It asserts that the first stdout line starts with "Backup server listening" and builds the http URL to BackupService.svc by hand. It calls FreePort a second time to choose the net.tcp address for the RemoteService host. In Dispose it kills the process and waits for it to exit.

The same block is copied almost word for word into the Business, PowerShell, Communication and web service fixtures. The differences include the user string, the data folder and whether FreePort is inlined. Any change to how the server starts or how its URL is formed has to be made five times. The process handling, including the redirected stdout and the kill plus wait, is repeated every time as well. So I am moving all of it into one StandInBackupServer type in a shared test project, GarneVio.Tests.Shared.

Its constructor takes the data folder and the user spec string. It exposes Url and a Dispose that shuts the server down. FreePort becomes a public static on that type, because this fixture and the PowerShell fixture still need a spare port for endpoints that have nothing to do with the backup server. A separate port utility would also work, but one shared type keeps what the fixtures depend on small. The user spec keeps the exact colon-joined form the executable took before: User + ":" + Password, plus the email where a fixture used one. That way nothing about the server's accounts changes.

With that in place this file no longer needs System.Diagnostics, System.Net or System.Net.Sockets. It also no longer needs Xunit, since its only Assert was the startup-line check. Everything after the URL except the FreePort call for the net.tcp address stays as it is: the settings folder, the scheduler wait, the ServiceHost and the Ping. Dispose keeps its order. It aborts the client, then the host, then disposes the server, then deletes Root. The shared type must finish stopping the server before returning, so the directory delete does not race a live process. The shared project also has to be referenced from every test project that uses it. The existing fixture tests should pass unchanged, which shows that Url and the startup wait behave as before.